The loop that scans the "Agg/" folder for database update files names each entry `agg6_0_1_x`. That reads as if it belonged to one specific version, when it actually holds any update file found in the folder. Rename it so the code describes what it holds, with no change in behaviour.

The loop takes each path, builds `nomeFile` as "Agg/" plus the file name, and checks whether `lista` already has an entry with that name. If not, it creates a `FilesAggDB` with an empty version and 0. For names starting with "Agg/AggDb", it strips ".xml", splits out the version parts and pads single-digit parts with a leading zero. It then sets `versione` and `versioneDouble` and adds the object to the list. The local is called `agg6_0_1_x`, which suggests a fixed release. It really holds any update file found in the folder, so the name misleads whoever reads or extends this loop.

I'm renaming it to `aggCartella` ("folder update") at its declaration and its three uses, and changing nothing else. The variable is local to the loop body, so no other code should depend on it. Nothing at runtime changes, so no new test is needed. Any existing check that folder files get a zero-padded `versione` and a matching `versioneDouble` should still pass.